The four loops that read AdresaXML.TXT and fill the deduction rows (dataRow33 to dataRow36) use numbered, meaningless names for the current line and its split parts. Every loop has different ones, so the four blocks look more different than they are. That makes it hard to compare them and see that only the key prefix and the target row change. I want these loops to read clearly, with the same descriptive names in each block. Behaviour must stay exactly as it is: same rows, same columns, same values, same exceptions.

Each of the four blocks reads AdresaXML.TXT line by line with File.ReadLines and keeps the lines whose lower-cased text contains a given prefix: "tvadedai", "tvacol", "tvaded" without "ai", and "tvadedai" again. It splits each kept line on ';', strips the prefix from the lower-cased key, and writes the second part into the matching "deduc" column of that block's row. The logic is identical across the blocks. The names are not. The loop variable is text11, text12, text13 or text14, and the split result is textArray13 to textArray16. Those numbers carry no meaning and force the reader to check each block separately.

I'll give every block the same two names: linie for the line read from the file and parti for the pieces after the split. The names fit the Romanian vocabulary already used around this code, and using the same pair everywhere makes the four blocks line up, so the differences (prefix string and target row) stand out. I considered pulling the four loops into one shared helper that takes a prefix and a row. The third block has an extra exclusion condition, though, and a helper would mean deciding how to express that. This pass is meant to be a pure rename with no behavioural risk, so I'm keeping the loops inline.

Reusing linie and parti in sibling foreach bodies is allowed in C#, because each loop's scope ends before the next begins. The catch is that C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that nothing in the surrounding method already declares a linie or parti variable, either before these loops or later in a scope that encloses them. If one does, the compiler will report it and I'd pick different names.

Nothing else should need to change. The expressions are the same apart from the identifiers. Lower-casing, the Split on ';', the Replace of the prefix, indexing element 0 and element 1, and the column name built from "deduc" all stay as they are. The comments above the blocks describe the behaviour and not the variable names, so they remain accurate. Any later reference to text11 through text14 or textArray13 through textArray16 outside these loops would break the build, and the compiler will flag that. Since those names are loop-scoped, there probably are none.

For a check, the useful test feeds a sample AdresaXML.TXT with tvadedai, tvacol and tvaded keys in mixed case. It then asserts that dataRow33 through dataRow36 contain the same column values before and after the rename. A line without ';' or with an unknown rate suffix should still throw in the same place.